The store test checks the tank background by pulling the texture off the live MeshRenderer and reading its width. This ties the test to engine internals instead of what the simulated player sees. The test should instead assert the background's reported size through the simulator's screen output.

Today the store test finds "ft_fish_tank_bg_mesh" with GameObject.Find. It casts the renderer's sharedMaterial.mainTexture to Texture2D and asserts a width of 30 after a restart, then 64 after choosing DefaultBackground. That reaches past the simulator into scene objects, much as the tracker test reached past it by toggling FQ_WEB by hand. The tracker test now drives the network through sim commands instead. So I want this test to read only the simulator's observable output: sim.Screen, asserting the texts "ft_fish_tank_bg_mesh: picture 30x30" and "ft_fish_tank_bg_mesh: picture 64x64".

The screen dump probably needs to describe mesh renderers with a texture in that name-and-size form, and that still needs a look. Matching on the full dimensions also checks height, which the old width-only check missed. It assumes square textures here. The test should pin down that the restart restores the saved 30x30 picture and that the default background switch is reflected immediately.